The credential type names in use are generic or misleading: CLOUD, DropBox, Box, LOCAL_FOLDER, SHAREPOINT_ONLINE, SerialNumber, ActiveDirectory, BillingCode. Each should be renamed to say what it actually stores, so per-user credential lookups read clearly and consistently across storage, delivery and login code.

In this Google Drive storage class, both CanConnect and the method that builds the connection look up the user's credential by CredentialType.CLOUD. CanConnect accepts either a RefreshToken in the deserialized connection string or a CLOUD credential. The later method reads _conf and prefers the global refresh token over the per-user one. The name CLOUD does not say that the value is a Google Drive token. The enum is being renamed across the codebase, for example DropBox to DropBoxToken, Box to BoxToken, LOCAL_FOLDER to HomeFolder, SerialNumber to Login. So both references here have to move to GoogleDriveToken together, or this class stops compiling.

This is meant as a rename only. The lookup logic and the global-token priority stay the same. The risk is in persisted data. If credential types are stored as names, existing rows probably need migrating, and that still needs a look. A test should confirm that a user holding a GoogleDriveToken credential, with no global refresh token, passes CanConnect. It should also confirm that the same user without that credential fails.